The APK install processor reports a failure when the newest version is already on the device. It shows "Already newest version installed" but still marks the action unsuccessful, so an update run looks failed when nothing is wrong. The download status message also uses a package-specific wording that differs from the sibling file processor. The processor should also read the package name and download file list the same way the rest of the code does.

Today the APK processor casts the entry to InstallEntry and reads the package name through installEntryLocal.apkpackagename().Value. It takes the first download through installEntryLocal.files()[0] as a DownloadFile. These accessors differ from how the file-install processor now works: that processor walks entry.Files as Models.File and formats its status with languageLocaliser.DownloadingFile. I'll switch this processor to read the package name from TargetVersionLocation.Value and take Files[0] as Models.File. That keeps one model and lets me drop the MilaTro.Core.Common import. It's probably worth confirming that TargetVersionLocation really holds the package name for APK entries, because the ArgumentNullException guard right after depends on it. I also want to check that Files is never empty here, since the code indexes [0] with no count check.

The real bug is in the "already newest version" branch. It invokes _actionResultCallback with success true but sets actionSuccess = false, so the overall result contradicts the message. The sibling processor has the same mismatch and gets the same fix of returning true. The other choice would be to change the callback to report false, but an up-to-date device is a successful outcome, so true is right. The status text moves to _localiser.DownloadingFile for consistency. A test should show that an entry whose version is already installed gives actionSuccess true when not cancelled. It should also check that the downloading status uses the DownloadingFile format with the file name.